The assembly attributes each rebuild the version string by concatenating the major, minor, build and revision parts of AssemblyVersionInfo. The assembly version and the file version should come from one shared full-version definition. Then the format can't drift between the places that need it.

Today both AssemblyVersion and AssemblyFileVersion get their string by joining AssemblyVersionInfo.MajorVersion, MinorVersion, BuildNumber and Revision with dots. The same expression is written out twice in this file. Any other place that wants the full version has to build it again. If one copy changes order or separators and the other doesn't, the two attributes stop matching.

I'll add a single const string on AssemblyVersionInfo that joins the four existing constants in the same order. Both attributes will then refer to that one name. It has to stay a const, because attribute arguments must be compile-time constants. That rules out a static property or a method that formats the parts at runtime. The four part constants stay as they are, so nothing else that reads them breaks. The compiled version string should come out identical to today's, which is the main thing to check after building.